Rank logic in the poker hand evaluation code is written with bare numbers: 1 and 13 for the rank range, 10 for the "ten or better" threshold. That ties correctness to the current enum values and hides what the comparisons mean. Rank checks should be stated in terms of the card rank definitions, with unchanged behaviour.

In this file, one check casts `lowest` to int and compares it with 10, meaning "lowest card is ten or higher". The full-house-style search loops `i` from 1 to 13 twice, casting to `CardData.RANKS` to find a rank with three cards and then the other rank. These literals only work while ACE is 1, TEN is 10 and KING is 13 in the enum. I'll compare `lowest` directly against `CardData.RANKS.TEN` and bound the loops with `(int)CardData.RANKS.ACE` and `(int)CardData.RANKS.KING`. That keeps the loop bodies and casts exactly as they are, which is less churn than switching to enum iteration. JOKER stays out of the range as before, since it is probably outside ACE..KING.

The same magic-number cleanup belongs elsewhere. That covers TwoPair's loops, the ace-high value using `NUM_RANKS`, the deck size from `NUM_RANKS * NUM_SUITS`, the JACK bounds, and bonus-game IDs referenced through the managers' `ID` constants rather than string literals. Behaviour must not change. Tests should pin a hand whose lowest card is exactly TEN, one whose lowest card is NINE, and a full house found on both ACE and KING.